Across the DAL and a few other spots, many methods store a result in a local variable only to return it on the next line: counts, data readers, scalar values. This adds noise and makes these thin data-access wrappers harder to read. Tidy these methods so each one returns its value directly. Behaviour, SQL text and parameters must stay exactly the same.

In this file, GetPaperQuestionCount builds a fixed where clause, calls SQLGetPaperQuestionCount and assigns the result to pcount, then returns pcount. The joined PaperQuestion/Question reader method does the same thing with dr. SQLGetPaperQuestionCount puts the Convert.ToInt32 of ExecuteScalar into count and then returns it. None of these locals is used again, logged or checked for null. So I can return each expression directly, and evaluation order and exceptions stay the same. I leave the sqlStr locals alone. They hold SQL text that the comments talk about, so they help readability, unlike the throwaway result variables. The same pattern appears in the Paper, stuScore, Subject and type DAL classes, the Sys paper page and the Excel import loop, so I apply the same cleanup there to keep things consistent.

This is a pure refactor, so the risk is low. Convert.ToInt32 of a null scalar still behaves the same as before, and readers are still returned open to the caller. A test should check that the question count for a paper, and the reader's rows, match before and after.